Setting IsShow on the adorner before assigning a Tip throws a NullReferenceException, because the default Tip is null. The adorner should still appear in that case, with no tip text, so the order in which callers set these properties no longer matters.

When the adorner builds its panel, it reads the attached Tip from the adorned element. A UIElement tip is placed in row 1 of the grid as is. Any other value goes into a TextBlock through tip.ToString(). Tip defaults to null, so a caller who sets IsShow before Tip, or never sets Tip, hits a NullReferenceException there. The comment even tells callers to set Tip first. Relying on property ordering in XAML or code is fragile, so I want null handled instead.

The smallest fix is a null-conditional, tip?.ToString(). That gives the TextBlock a null Text, which it shows as nothing. The image and layout stay as they are. I could skip creating the TextBlock when tip is null, but then the grid row would be empty. Keeping the block is simpler and leaves the font, colour and wrapping settings unchanged. The comment needs rewording to describe the new behaviour. A test should show the adorner with a null Tip and assert that it does not throw and that the TextBlock's text is empty.